The logging test in the demo test suite reads and deletes the log through the library's static `lcgsmSMS.GSMSMS.LogFile` property. The test should instead find the log file on its own, in the application's base directory, so that it checks where the log actually lands and stops depending on that property.

Right now the test deletes and later reads the log at whatever path `lcgsmSMS.GSMSMS.LogFile` returns. That ties the test to a library member. If the member is renamed, hidden, or resolves to some other place than where the log is really written, the test breaks or passes for the wrong reason. The library probably writes `lcgsmSMS.log` next to the executable, so I build that path myself. I combine `AppDomain.CurrentDomain.BaseDirectory` with the file name, store it in a local `logFile`, and use the same value for both the delete and the read. That way the two calls cannot drift apart.

Edge cases: `File.Delete` does not throw when the file is missing, so a first run still works. The test still has to show the expected things: exactly one line ending in " > AT<CR>", because the second open happens after logging is turned off, and the "< AT<CR><CR><LF>OK<CR><LF>" response in the file. Nothing else in the test needs to change, but I should check whether other tests still use `LogFile`.